When a plugin that the registry points to cannot be loaded, for example because its folder holds a file that is not an assembly, the log should name the file that failed, so users can tell which plugin is broken. A silent run with logging still off should leave no MisaTo.log in the home folder. Tests should cover both.

Today this test only checks the happy path. It turns logging on in the global XML, points PathLOG at logs/misato.log, runs "silent" again and expects "plugin sign loaded from" in the log. That depends on the sign plugin being present and says nothing about how a bad plugin is reported. I want a case that sets itself up. It creates a plugins folder with a broken.dll that holds plain text. It registers a "broken" key under LocalMachine, in the software, melrotor systems, misato, plugins path, with a Path value naming that folder. It points MONO_REGISTRY_PATH at a registry folder inside the test home so the real registry is never touched. The lowercase folder names probably fit how the file-based registry stores keys, but that is worth a check. Run.Environment has to carry the variable into the child process.

The test should pin three things. After the first run, with logging still off, there is no MisaTo.log in the home folder. The second run still exits with 1. The log mentions "broken.dll". For that last one to hold, the loader must record the failing path rather than drop it or stop at startup. That needs a look, along with how the registry lookup resolves the hive for this key.